The idea-assist tracker no longer builds against the current show data model. It still uses the old bound names of placeholder spans, and it reads cell keys by element names the key type no longer has. The tracker needs to compile again and keep working exactly as before. Edited lights cells must still drop the placeholder spans they fall inside, cells must still group by row, and broken placeholders must still take columns away when written coverage is scored.

Today the tracker uses placeholder spans in two places. When recording cell changes, it drops every span whose range contains the edited column (ch.Col >= s.From && ch.Col <= s.To). When scoring, it keeps only the spans that fail PlaceholderIntact(show, s.From, s.To). It also groups data.Cells.Keys by k.Row and gathers k.Col per row to build the sorted column arrays that NextAfter searches. The span type now names its bounds First and Last. The cell dictionary's key is a tuple whose elements have no names, so only Item1 and Item2 exist. Nearby code is to move the same way: the planner's busy intervals are to be read as iv.Item1 and iv.Item2, and the choreography mode values are to be renamed.

I could put names back on the tuple or add From and To aliases on the span type. That would leave two vocabularies for the same thing, though, so I'll rename the uses here to match the model. The meaning has to stay exact. Both span bounds are inclusive and go to PlaceholderIntact first, then last. Item1 must be the row and Item2 the column. I still need to check the key's element order where Cells is populated, because if it were swapped the rows would group silently wrong. A test should check three things: an edit exactly on a span's first or last column removes that span, per-row column arrays come out right for several rows, and a non-intact placeholder still reduces the score.